Several test classes (JobTests1, JobTests2, RuleTests) each declare their own private shortcuts for the running canvas, the game controller and the joined engine log. These are copies of the same one-liners. The copies can drift apart, and each new test class has to paste them again. The test helper that launches the game should be the one place tests reach the canvas and the printed log, in the same way they already reach the game and player through it. The assertions must keep checking exactly what they check today.

Right now JobTests2 starts with four private static properties. Canvas returns CanvasController.Ins. Shop and Hud pull the shop and game scene controllers off that canvas. Logged joins Engine.Log with newlines. JobTests1 has its own Canvas, Game and Logged. RuleTests has Canvas, Game, Player, Hud and Logged. The same expressions sit in several places. The test helper already exposes Game as GameController.Ins and is used as TestGame.Player, so half of the shared access lives in the helper and half is copied into each class.

The cause is simply that the helper never got a canvas or log accessor, so each test author wrote one locally. Moving Canvas and Logged onto TestGame as public statics fixes that. Canvas will return CanvasController.Ins. Logged will join Engine.Log with newlines, and its doc comment will say it holds every line printed since launch. Test behaviour stays the same because the expressions are identical. These are getters, not cached values, so they still pick up the new canvas instance after game.Restart(). That matters in Job17_FreeGift, which fetches the gift button again after each restart.

I considered keeping the local properties and just pointing them at the helper, for example Canvas => TestGame.Canvas. That would remove the duplicated expressions but leave a layer of aliases in every class, and the next test class would likely copy it again. Writing TestGame.Canvas and TestGame.Logged at each use site is more verbose, but it matches how TestGame.Player and TestGame.Game are already used in JobTests2's assertions. Shop and Hud in JobTests2 are different. They are convenience accessors specific to what this class checks. I keep them private and rewrite them on top of TestGame.Canvas. Likewise RuleTests keeps its Hud and Player shortcuts, and only its Canvas, Game and Logged go away.

One edge case is Logged after Engine.Log.Clear(). In the cheat-panel test the log is cleared before continuing, and then DoesNotContain("[ads]") is asserted. Because Logged is still computed on every access, it reflects the cleared list, just as the local version did. Another edge case is name clashes. Once the local Canvas goes away, nothing in JobTests2 named Canvas should remain unqualified. Every HomeScence, SettingScence, PanelVipMember, PanelPowerUp, PanelClampCoin and PanelCheat access has to become TestGame.Canvas, including the IsTest check. The compiler will catch any I miss.

The same edit runs across the other test classes. In JobTests1, helper methods such as Arrival, Blades and ClearStage, and the assertions on CountStageFinish and ListEquipIdKnife, switch to TestGame.Game. Its Logged uses switch to TestGame.Logged. In RuleTests, ClearStage, LoadStage and Fail call StageFinish, LoadStage and StageFail through TestGame.Game. Its ExpBoss reads and its boss_fight1 log checks change the same way. I should grep the test project for any remaining CanvasController.Ins or Engine.Log joins in test classes, to make sure no straggler copy is left.

No new test is needed, because this is pure refactoring of test code. The existing suite is the check: every assertion about store declines, banner hiding, VIP sprites, gift timers, power-up text and cheat coins should pass unchanged. The one thing worth confirming is that assertions made after a restart still resolve through TestGame.Canvas to the fresh canvas rather than a stale one.